The test that checks generated tables opens its own Npgsql connection with the driver's connection string as-is. That connection can be pulled into an ambient transaction, which makes the schema check flaky or failing. The check should run on a standalone connection, outside any ambient transaction.

Right now the test stores two DefinedDataStructure records and runs CheckStructureGeneratedTables.Initialize(). It then opens a raw NpgsqlConnection from DynamicORM.DatabaseDriver.ConnectionString and counts information_schema.columns rows for generated_sample_structure and title. If that connection string has enlistment on, which is probably the case given what this test needs, opening the connection joins whatever System.Transactions scope is active in the test fixture. The verification query then runs in that transaction rather than as an independent look at the schema. It can even escalate or conflict with the ORM's own connection.

I want to change only this test connection, not the shared driver string, because the ORM itself may rely on enlistment. I'll parse the existing string with NpgsqlConnectionStringBuilder, set Enlist = false, and use the resulting ConnectionString. That keeps host, database and credentials identical. The test's assertion on the column count stays as it is. What it should pin down is that the query sees the table actually generated for the known structure, independent of any ambient transaction.